A saved folder view that lives on another drive does not open the way it was saved. After the app switches over to that drive, the view's saved sort (and probably its measure) is not what the user sees. Opening a view should switch to its drive and then show it exactly as saved.

Today the view-opening method hides the menus and applies the saved sort through SetSort, plus the saved measure. Only after that does it reach the "folder" case of the switch. There, if the saved letter is A to Z, differs case-insensitively from _drive, and is held in _volumes, it awaits OpenVolumeAsync. Opening a volume probably resets or reapplies the sort and measure for the new drive, which would overwrite what the view just set. So the drive switch has to happen before the view's settings are applied, not after.

I could reapply the sort inside the folder case after the open, but that would set the sort in two places. Instead I'll move the whole drive check in front of SetSort and keep its conditions as they are: Kind "folder", a letter from A to Z, a different drive, and that drive present in the list. Lowercase letters and '*' still fall through to the search without switching drives. A letter that is not in _volumes leaves the current drive open. The folder case then only deals with the path, and its comment loses the note about opening another drive. A test should open a folder view saved on another listed drive with a non-default sort and check both the drive and the sort afterwards. It should also check that a drive not in the list does not trigger a switch.